On the goods enable/disable screen, ticking or unticking a goods checkbox can save the new state against whichever row is selected instead of the row that was clicked. The wrong goods get enabled or disabled. Clicking the header should save nothing. The click must apply to the clicked goods only.

The handler dgrMaster_CellEndEdit is wired to the grid's CellContentClick, so it runs before the checkbox value is committed, which is why it negates the value it reads. Right now it reads dcid and bEnable from dgrMaster.SelectedRows[0]. The selection does not necessarily follow the cell that was clicked, so when another row is selected, ClsKalaHeader.DisableEnable gets that row's id and that row's negated state. A click on a header cell, where e.RowIndex is -1, also falls through to a save if the column is bEnable.

The event args already name the clicked row, so I take the row from dgrMaster.Gv.Rows[e.RowIndex] and guard with e.RowIndex >= 0. I keep the negation, because the cell still holds the value from before the click. The bSaveAll condition and the column check stay as they are.

The test should load two goods, both enabled, select row 0, and fire the handler for the bEnable cell of row 1. It then asserts that the logged call carries @bEnable=0 and the second goods' id, 15, not 12.